In team PvP (and friend battles), both parties are placed and the match starts, but the heroes never pick a foe or attack. No blow lands and every fight simply runs out the clock. Once the start banner has closed, both sides should engage and fight.

Right now the start routine in PvpTeamManager ends by setting _isPvpTeamStart to true and does nothing after that. The characters are created in a waiting state, and nothing here ever releases them, so they stand idle until time runs out. They should be freed only after BattleStartUI has closed itself. Freeing them at once would let the fight begin behind the banner. I'll start a coroutine that waits briefly, then polls BattleStartUI.Instance.gameObject.activeSelf every 0.1 s. When the banner is gone, it calls CharacterManager.Instance.SetAllCharacterWaitFree() to release both sides together. The first wait matters because the banner may not yet be active on the exact frame the start runs. Polling is simpler than adding a close callback to the banner. I still need to check that this call frees enemies as well as the player's party.

A test should enter a team PvP match and wait for the first player hero. It should check that within a few seconds the hero has an enemy _target and is in the eAttack state. Castle and arena battles probably need the same kind of check.